The names in Enum_IProgramSyncTask are hard to read. Some are terse or unclear, like menget, progchk and sbchkall. Others follow inconsistent patterns, like Project_/Lad_ prefixes, Step suffixes and G_ compile names. The import sequence should use clear, descriptive task names so the queued work is easy to follow.

In this import path, each program currently gets a menget task carrying the import progress, then a progchk task carrying the program's current ProgType. After the loop, a single sbchkall task for the first imported ladder is queued with the overall Progress. The names say little about what runs. The enum is being renamed project-wide, and another import site already describes the sequence in terms of Change_ProgramType and Update_Each_Item_Type tasks. So here I map menget to Import, progchk to Change_ProgramType and sbchkall to Update_Each_Item_Type.

I'm only swapping identifiers, so I leave the ordering and the Lad, NewProgType and Progress assignments as they are. The old names stay in the comment above the loop, and I should update it to match. I still need to check every switch or dispatcher over the enum so each renamed member maps to the same handler. A test should confirm that an import queues the same sequence and that it behaves the same as before.